The search tests cover individual delegates, but nothing checks that a provider built on DelegateProviderBase actually creates and wires up the delegates its annotated methods ask for. A regression in how the base class discovers those requests, or in which node kinds and visitor stages it asks the subclass for, would go unnoticed. I want a test that pins down this behaviour end to end through the Searcher.

The existing tests in SearchReplaceTests build delegates by hand and call them directly, for example invoking Action on one and checking Seen. That covers the delegate itself but not the DelegateProviderBase path. In that path a subclass marks methods with DelegateRequest, the root class carries DelegateProviderRoot, and the base probably reflects over those attributes and calls CreateDelegate for each extent, kind and request combination it finds. I'll add a small abstract MiniProvider root over MiniLanguage, with the kind count probably given as CallType + 1. A sealed subclass then requests Visit on calls and AfterChildren on blocks, and it uses private methods so the test also shows that non-public members are picked up.

CreateDelegate throws for any combination that was not requested. If the base asks for something extra, the test fails instead of passing quietly. Running the Searcher pre-order over Sample() and checking that the joined output is "f g h } k }" pins down three things: which delegates exist, that block callbacks fire after their children, and the exact order in which call and block events interleave.